When a request to /api/File/SetLabels names a realFileName with directory parts, such as "../outside.txt", the service resolves it against the source folder and acts on whatever file it reaches, even one outside that folder. Each realFileName should be treated as a plain name inside the source folder. Any other name should fail for that file alone with error code 82, while the rest of the batch is still processed.

For a non-stream request, CheckAipRequest passes realFileName straight to _aipConfigService.GetRequestFileName and then only checks that the resulting file exists, returning 101 if it does not. Nothing looks at the shape of the name, so relative segments are kept and the path can lead out of SourceFileDir. Stream requests are not affected because their name is built from apiGuid. I will reject the name before any path is built rather than normalize it. Normalizing could quietly point at a different file than the caller meant. Code 82 is already one of the documented failure codes, so callers need nothing new. The check goes in the shared base method, so other job types that use it probably get the same rule, which I should confirm.

The new helper, IsPlainFileName, must refuse "..", forward and back slashes, rooted or drive-qualified paths, and empty names. The summary comment needs to say that realFileName must be a plain name in SourceFileDir. The SetLabels test should add a third file, "../outside.txt", that really exists one level above SourceDir. That pins down that 82 comes from the shape check and not from the existence check, while the first file is still labeled and the missing one still gets 101.